Several small wrappers in Module1 are hard to follow because the shared helpers they call have short, meaningless names. The main launch view, the splash and splash-eng views, the module exit registration and the UI property setup all delegate to routines called `c`, `ci`, `i`, `coh`, `cg`, `cd` and an overloaded `a`. Nothing in those names says what they do, and `a` stands for several unrelated routines. I want every one of these helpers to have a name that says what it does, used the same way across the project, so the code can be read and changed without tracing each call. Behaviour must not change.

Today each wrapper in this file forwards straight to a helper with an unclear name. `DestroyMainLaunchView` calls `c`. `GetSplashState` and `GetSplashEngState` return `i()`. The two splash destroy routines call `coh`. The three resource getters return `ci()`, `cg()` and `cd()`. `RegisterModuleCallback` passes `be` to `a`. `InitUiProperty` calls a four-argument `a` to fill the 4-char buffer at offset 2607. The same `a` name is also used for base pre-translation in the dialog files, so only overload resolution tells those routines apart. That is the real problem: nobody can tell what a call does from its name.

My plan is to give each helper a descriptive name once, at its declaration, and update every call site. The names are `CallDefault`, `GetDialogMessageMap`, `DestroyDialog`, `GetMainLaunchResourceTable`, `GetSplashResourceTable`, `GetSplashEngResourceTable`, `AtExit` with `OnModuleExit`, and `GetLocaleInfo`. I could add well-named wrappers and keep the old names, but that would leave two names for each routine. Renaming outright avoids that. The same helpers are called from the System Set, TermRegistMenu and TestMode dialog code, so those call sites change in the same pass. There, `b` becomes `SendMessage`, the dialog `a` becomes `BasePreTranslateMessage`, and opaque struct types like `ac`, `u` and `g1` get real names. Other callers and the declarations themselves still need a look so that nothing still uses an old name.

This is a pure rename, so every argument, offset and return type stays as it is. The `(char*)(data + 2607)` buffer, its length of 4, and the comment about the aux int at 2603 are unchanged. `hb(property)` keeps its name for now. `GetSplashState` still declares `ModuleState*` even though the dialog files treat the same helper as returning `MessageMap*`. I leave that declared type alone rather than fold a type change into a rename. The main check is that the build succeeds with no old names left. After that, splash and launch views should still open and close, module exit should still run its callback, and the UI property buffer should still be filled as before.